Shop special offers only have one kind, and its name is easy to confuse with the offer's own Amount value. We also need offers that cut the price or add to what a purchase grants. Only the extra-quantity kind should raise the count shown in an item's description. Fetching an item's first level should not need an explicit index.

Right now FormattedDescription fills the description with Quantity and adds SpecialOffer.Amount when the offer's type is SpecialOfferType.Amount. A type value named the same as the offer's Amount field reads badly. It is also too generic once price-reduction and instant offers exist next to it. I am replacing the offer kinds with MoreQuantity, ReducePrice and Instant. Only MoreQuantity adds to the shown number, so a ReducePrice or Instant offer leaves the description at the plain Quantity. I could have kept Amount as the quantity kind and added the others beside it, but that keeps the confusing name. Every other reference to SpecialOfferType.Amount has to move to the new name. Any serialized offer data that stores the type probably needs a look too.

Separately, GetLevel gets a default itemLevel of 0, so callers that want the first level can write GetLevel(). The Levels.Count bounds check stays as it is. Tests should cover four cases. A quantity of 5 with a MoreQuantity offer of 2 formats as 7. A ReducePrice or Instant offer leaves it at 5. A null offer leaves it at 5. GetLevel() returns the same as GetLevel(0).